The shared map base class carries the unreadable name z1uZ. Every field, parameter and subclass that uses it (HashMap, OZAttributeList, IntKeyMap and the rest) says nothing about what it holds. Give the class a descriptive name that says it is a Java-style map, and use that name at every reference, with no change in behaviour.

In HtmlEntityUtil the two lookup tables, entityToChar and charToEntity, are declared and built as z1uZ<string, char> and z1uZ<char, string>. The code then fills them through put, so the type is clearly a Java-style map. HashMap's summary describes the same contract: put and remove ignore a null key, containsKey gives false for it, and get gives default(V) instead of throwing. The name hides all of that. I could add a well-named subclass and switch some callers to it. That would leave two names for one type and invite mixed use, so renaming the class itself to JavaMap is the cleaner fix.

The rename only changes names, so every use has to move at once. That means the subclasses, the typed fields and locals in the exporters, the makeGDSRef overrides and their abstract base, SetPages, and LoginInfo's cache accessor. Other files probably still need a sweep. A build that compiles with no z1uZ left is the main check. Existing entity decoding tests, such as "nbsp" giving ' ', should pass unchanged.